The online Scrum board does not keep users apart. Whichever dashboard someone opens, every story, sprint, goal and task is read from and written to the same shared data, and the controller forgets who the current user is after each request. Each user should have their own board, kept across requests, and the team list should actually list the users.

Sprint progress is also wrong. It should count up to the demo date and never show negative days before a sprint starts. Loading a single sprint goal or task by id should return that one item, not a list.

Today `Id` on the Online controller is a plain auto-property. A new controller is built for every request, so the value set while the page is handled is gone by the next AJAX call. None of the provider calls take a user at all. `userStoryProvider.Add(entity)`, `sprintProvider.LoadData()`, `sprintTaskProvider.LoadData(new SprintTaskEntity())` and the rest all run against whatever single store the providers default to. The `id` route value is passed to `userStoryProvider.LoadData(id)` on the dashboard page, but the JSON endpoints ignore it, so separate users cannot exist.

The providers are moving to one SQLite file per user. The sprint provider's `Update` now sets `db.connectionString = UserProvider.GetConnectionString(userName)`, and the user list is built from the database files in name order. So the controller has to hand every provider call a user name. I'll keep the current user id in `Session["Id"]` behind the same `Id` property, so it survives between the page load and later JSON calls. I'll add a private `UserName` that resolves the id through `userProvider.GetUserByPara(new UserEntity(Id))[0].Username`.

Putting the user name into each entity instead would touch every model and still leave the connection choice to the caller. Resolving it once in the controller keeps the providers' signatures simple: the user name first, then the same arguments as before. Reads that used to filter by stuffing an id into a blank entity become explicit methods: `LoadDataBySprintId`, `LoadDataBySprintGoalId` and `LoadDataByUserStoryId`. That way a filter can't come from a half-filled entity by accident.

When the session is empty, `Id` falls back to 1, the first user in name order. If no user exists yet, the `[0]` index will probably throw. An id beyond the list makes `GetUserByPara` throw a `UserException` that names the id. The JSON actions already catch exceptions, so those paths keep returning an error payload rather than a yellow screen. `UserName` hits the user provider on every access, and the Kanban page's goal loop calls it once per goal. That costs a little but stays correct. The team list is the no-id branch. It now passes `GetUserByPara(new UserEntity(0))` as the model of `DashboardList`, so the view can show every user. That view probably needs a look to confirm it expects a list of `UserEntity`.

The sprint page builds `Duration` from start to end date. The sprint table now has a `demoDate` column, so the length runs from `StartDate` to `DemoDate`. `DatePassed` uses `DateTime.Now`, which carries a time of day. I'll switch it to `DateTime.Today` and clamp it with `Math.Max(0, …)` so a sprint that hasn't started shows zero days passed, not a negative count. `LoadSprintGoalById` and `LoadSprintTaskById` return a list today, even though the name promises one row. They should call `LoadDataById` and return a single entity, the same way user stories and sprints already do.

Tests should run through the controllers with a session. After creating a user in settings, that user's database file should exist and appear in the team list model. Stories added by one user must not show up for another. An update should report one affected row, and the stories should come back ordered by importance. Loading by an unknown id should give an empty entity with `Id` 0. Blank names should read back as "Untitled". The sprint progress numbers should be checked for a sprint whose start date is in the future.